The Attendance Record by Resident report (CLN302) fails or shows garbled header text when the facility name, the logged-in user's name or the meeting title contains an apostrophe, for example "St. Mary's" or "O'Brien". The header values are built as Crystal formula string literals, so the apostrophe ends the literal early. These names are common in real data, so the report must print each header value exactly as entered, apostrophes included, without error.

The report fills its header fields by setting the Text of each FormulaFieldDefinition to a value wrapped in single quotes. The comment above the code says so: each value becomes a string literal in the Crystal formula. The facility name comes from the FacilityName attribute of the Report element in xmlDoc. The user name comes from the SecurityContext in the cache. The meeting line joins the MeetingDate and MeetingTitle attributes of the Meeting parameter. None of these values is escaped. An apostrophe inside one of them closes the literal, and the rest of the text becomes invalid formula syntax, so the report fails to render or shows the wrong text.

Inside a single-quoted Crystal string literal, an apostrophe is written as two apostrophes. So I double every single quote in the facility name, the user name and the meeting title with Replace("'", "''") before each is put between the delimiters. I considered switching the delimiters to double quotes, but that would only move the problem to names that contain a double quote, and the fixed literals such as the report title and 'CLN302' use single quotes, so keeping one style fits the file. The escaping applies only to the dynamic values. The 'Meeting: ' prefix and the " - " separator are fixed text and need nothing.

Replace handles any number of apostrophes, including one at the start or end of a value. Null handling does not change: a missing attribute still fails at .Value as it does today. A test should render the report with a facility name, a user name and a meeting title that each contain an apostrophe, and check that every header shows the original text unchanged. Other reports that build their headers the same way probably need the same fix, and that still needs a look.